When a supplier's credit note is cancelled, the code builds the message that says its journal entry is voided through a throwaway temporary variable with an unclear one-letter name. I want that message built inline, so this voiding step reads clearly, without changing the resulting text.

In the loop over `porLote`, grouped by `Item3` so each entry is voided only once, the code first builds a local `z` by prefixing "#" to `lote.Item3` formatted with the invariant culture. It then interpolates `z` into `detalle`. The variable is used once and its name says nothing. I can fold the formatting straight into the interpolated string, keeping the literal "#" and the explicit `ToString(CultureInfo.InvariantCulture)`.

Keeping the invariant culture matters. Interpolating `Item3` without it would use the current culture, and the entry number might then format differently on some machines, so I keep the call as it is. The resulting `detalle` text stays character-for-character identical. Nothing else in the loop changes. Both the preview path (`!escribir`, adding a `RenglonLote`) and the write path use `detalle` as before. A test could pin the exact message text for a known entry number under a non-invariant culture.